When a game is saved to the Google Play cloud, the screen flow never learns whether the write succeeded or failed. The result only goes to the log. The UI should react to both outcomes so players see whether their cloud save actually went through.

The saved-game write callback in GPlaySkripta branches on status. On success it logs "Game ... written". On failure it logs a warning with the status. Nothing else hears about the result, so KontrolaProtokaKrozEkrane, which drives screens and dialogs, has no way to show confirmation or an error after a cloud save. The fix is to notify that object in each branch. I'll look it up with GameObject.Find and send it UspesnoSnimljenoNaClaud or GreskaUSnimanjuNaClaud. That matches the SendMessage style already used elsewhere, for example SaveGameEkran messaging "SaveGame", and it avoids a hard reference from the Google Play script into the UI layer.

If the flow object is missing from the scene, for example in a scene without it or at teardown, the callback must not throw. So I null-check the Find result before sending. KontrolaProtokaKrozEkrane probably still needs receiver methods with those names. Without them, SendMessage logs an error about no receiver, so I need to check. A test should fire both status paths and confirm the matching message reaches the flow controller, and that nothing throws when the object is absent.